The settings code, and a few other UI classes, use throwaway temporaries and names that say nothing or mislead. A local holding the overview-items-per-step field is called "files", the FAT-start option is "FatLabelateStart", and the licences page is stored in a one-letter local just to be pushed. This makes the code harder to read and review. I want clearer names and simpler push calls everywhere, with behaviour left exactly as it is.

In the settings view, the Lizenzen case builds a LicencesPage into a local `p` and then pushes it on IRASMainPage.Instance's navigation stack. The temporary does nothing, so I'll pass the new page straight to PushAsync and keep the comment that explains why it goes on the main page's stack and not the pane. The IntSettingField for OverviewItemsPerStep is named `files`, which has nothing to do with what it holds. I'll rename it `overviewItemsPerStep`, and rename `FatLabelateStart` to `showFatAtStart` to match Settings.ShowFAT. Labels, settings keys, the 1 to 1000 bounds and the non-phone idiom check all stay as they are. I won't touch the misspelled enum member OverwieStepCount here, because renaming it reaches into Settings and is a separate change.

This is a readability sweep, so the same treatment goes to the other UI classes. Opaque names like `ropotilicus`, `l1`/`l2`/`l3`, `w` and `lockdictopy` get descriptive names. In NavBar, the column literals 1 and 2 are replaced by the IconPos_e values, which means the comment warning that they must stay in step can go. The key 2000 is replaced by Constants.LAYER_OVERVIEW. Before I do that I need to confirm the constant really equals 2000, or the tab insert order changes.

Every one of these is local and has no effect on behaviour. Each rename has to cover every use in its scope so the code still compiles. No new test is needed beyond a build and a quick check that the settings page, the licences navigation and the navbar icons still look and behave as before.